A document filter block whose evaluation mode is not "rule is passed" (for example, an exclusion filter) reports the wrong record total when no output counts are stored. The recount applies the filter as an inclusion. It should honour the block's evaluation mode, and no contact universe count should be recorded from the stored-counts branch.

When the port result set has rows, the code takes the first row's Value as allAvailableRecords and also calls AddContactUniverseCount on the DocumentAudienceInstance. Otherwise it builds a fresh execution context from GetDocumentDatabaseExecutionContext, always calls AddFilterRule with the block's Filter, and then calls GetCount. That ignores BlockDocFilter.EvaluationMode. For a block that excludes matching records, the fallback counts the opposite set. I branch on EvaluationMode: RuleIsPassed keeps AddFilterRule, and any other mode uses AddFilterExclusionRule. Any non-RuleIsPassed value now counts as exclusion. If the enum has more than two members, that needs a check. I also drop the AddContactUniverseCount call in the stored-counts branch. The contact universe count is probably recorded elsewhere, which still needs a look.

Tests should cover both sides of the fallback. With no stored counts and RuleIsPassed, the count should match the inclusion filter. With the other mode, it should match the exclusion. With stored counts, the first row's Value should still be used and no contact universe count should be added there.